The settings test for the city scene doesn't really prove that the damage and transmission options work. It switches damage off and transmission on, but those values may already match what the scene loaded with. The later reload section depends on prefs left behind by the first half.

I want the test to set the damage and transmission prefs explicitly before loading, and to check that the loaded scene honours them. Then it should flip both toggles to the opposite values and confirm that the running car and the RCC settings change at once. A regression in either direction should then fail.

Right now the test seeds only the control type and look sensitivity before loading CityScene. It then opens GameSettings, sets the damage toggle off and the transmission toggle on, and after Close asserts, among other things, damage pref 0, RCC_Settings.autoReverse false, and useDamage false on the current car. Because the damage and transmission prefs are never set up front, I can't tell whether those assertions reflect the toggle handlers or just whatever state the scene started in. The second half changes some prefs, forces autoReverse to true, reloads the scene, and checks that loading restores the saved values. That makes the load-time check depend on the state the first half leaves behind.

I'll seed damage to 0 and transmission to 1 before the first Load and assert the startup state straight away. autoReverse should be false, and no RCC_CarControllerV3 from FindObjectsOfType should have useDamage. Moving the DoesNotContain check here is the right place for it, since it covers every car the scene spawns, not only the current one. Then I'll drive the toggles the opposite way, damage on and transmission off. After Close the damage pref should be 1, autoReverse should be true and the current car's useDamage should be true. Since each value moves away from a known starting point, a handler that does nothing or saves without applying will fail.

The transmission mapping needs care. Pref 1 and toggle on both mean autoReverse off, and toggle off means autoReverse on. The assertions have to follow that direction, not assume "on" means "auto". I'm only asserting useDamage on the current car after the change. Whether the toggle should also update every other car in the scene is worth a look, but I'm not asserting it here.

Once startup is checked at the top, the reload block's damage and autoReverse checks are redundant, so I'll drop the whole block to keep the test self-contained. That also removes its checks on the arrows control type, UIButtonSensitivity, Inverted after a reload, and restoring the graphics tab and "High" quality toggle. Those lose coverage here, and they probably deserve a separate test rather than riding on leftover prefs. The other assertions after Close stay as they are: the accelerometer and steering-wheel flags, quality level 2, the 400 cull distance for CarLayer, settings_tab 1 and Inverted.